When a LyokoGuide leaves a Carthage elevator, the primary and secondary exits finish through two different completion callbacks. That means two separate ends for what should be one "left the elevator" step, and they can drift apart. Both exits should end through one shared completion, with the direct flag and the elevator passed along. Separately, several LyokoGuide members across the partial class should drop out of the default build and compile only when a chosen symbol is defined. The default build must still compile and behave as before.

Right now the elevator exit branches on the outcome. On the primary side, under one condition, it sets carthagePos to CarthagePos.inGarageElevatorRoom and tweens the unit to ascenseur.outTarget_Primary.position over 2 seconds, completing with OnElevatorExitPrimary(direct, ascenseur). On the secondary side, under one condition, it sets carthagePos to CarthagePos.inGarageSkid, tweens to outTarget_Secondary.position, and completes with OnElevatorExitSecondary(direct, ascenseur). The only thing separating the two paths is the target point and the carthagePos that may be assigned before the tween. The end-of-tween work should be shared, and having two handlers invites them to diverge.

I'll point both OnComplete lambdas at a single ExitCarthageElevatorEnded(direct, ascenseur). Any room-specific behaviour it needs can come from carthagePos where a branch has already set it, or from the ascenseur argument. I considered keeping two handlers that both forward to a common helper, but that only keeps the duplication alive. I still need to check that ExitCarthageElevatorEnded exists with a (bool, CarthageAscenseur) signature and covers whatever the two old handlers did. The detail matters most where carthagePos was not assigned in a branch, because the shared handler must not assume a value that was never written.

The second part wraps a set of members in preprocessor guards so they compile only under specific symbols. In this file, the post-transition ground-state reset and ShowTowerRegenFx go under DECOY. The sector change through a tunnel or tower, EnterMaze, and the surface ascent go under REPEAT. The same pattern applies across the other partial files of LyokoGuide, for example IsUnconscious, the vehicle drop-off, the reference initialiser, LoseAP and GoCarthageMaze. The risk is plain. Any caller of a guarded member that stays in the default build stops compiling. I'll need to check each call site, including those outside LyokoGuide, and guard it the same way or confirm it is already guarded. IsUnconscious is one to look at closely, because an unguarded expression in another file still refers to it.

Several of the guarded methods are called indirectly. Tween callbacks such as ChangerTerritoireEnd and Remonter_surfaceEnd, and possibly inspector or UI wiring, may invoke them by name. A failure there would show at runtime, not at compile time, so I'll search for string references too.

Tests should pin down two things. First, both elevator exits finish through the same completion with the original direct and ascenseur values, and carthagePos is inGarageElevatorRoom or inGarageSkid wherever the branch set it. Second, the project compiles with neither DECOY nor REPEAT defined, and again with each one defined.